When an add-device request's XML is namespace-prefixed, the certificate is read correctly but the device definition is not found, because it is looked up without a prefix. Both elements should be read from the caller's namespace so prefixed requests parse completely.

The internal AddDeviceRequest constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It reads "cer" through GetStringFromElement using defaultPrefix. It reads "device" through GetSelmelixDeviceDefinitionFromElement using string.Empty. The doc comment even records this inconsistency. When the incoming document qualifies its elements with a namespace, cer resolves but the device lookup misses, so Device probably comes back empty or the helper fails. The two children are siblings in the same message, so there is no reason for them to live in different namespaces.

The fix is to pass defaultPrefix for device as well, and to reword the summary to say both elements share the caller's prefix. I still need to check how callers pass defaultPrefix for unprefixed documents. If they pass an empty string, the old behaviour should carry over there. A test should parse a prefixed request and assert that both Certificate and Device are populated, plus an unprefixed one to guard against regression.